Every call to ShowModal with select set to true inserts another "Select" command at the top of the work item's menu. Opening the same work item modally several times stacks up duplicate "Select" entries. The command should appear once per work item and stay for later calls.

Today ShowModal checks only the select argument. When it is true, it inserts a new "Select" UICommandDefinition into m_MenuEntryContainer at position 0. Nothing removes that entry when the modal closes, so a work item that is shown modally more than once collects one extra "Select" per call. The existing comment already admits this. One option is to remove the entry after the modal returns. The task says the entry should persist, though, and removing it would change what later non-select calls see. A private m_SelectAdded field is simpler: the insert runs only while the flag is false, and the flag is set at the moment of the insert.

In one edge case, a non-select call that comes after a select call still shows "Select", since the entry stays. That matches the intended behaviour. The flag belongs to the work item instance, so a new work item gets its own single entry. A test should call ShowModal with select true twice on one work item and assert that the container holds exactly one "Select" command, and that it sits at index 0.